Many getters and small wrapper methods in the LorlaRel.NDK code copy a value into a local variable and then return that local. This adds noise and makes simple accessors harder to read. The methods should return their value directly, with no change in behavior.

In this file, getTilePicture reads tileBitmap.Bitmap into a local named result and returns it. The Metafile getter does the same with Metafile2, and the picture getter does the same with a call to getTilePicture(). Each local is assigned once and returned right away, so it carries no meaning. The same pattern shows up in sibling files, in getters for flags, colors, styles, printer and canvas, and in the rotation helpers. I am applying one cleanup across all of them.

I return the expression directly instead of renaming or annotating the locals. The semantics stay identical: the same reference is handed back, the same getter or method is called exactly once, and there is no copying. I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes as they are, and I keep the ownership comments elsewhere stating that the stored instance is returned rather than a copy. Setters stay untouched. A test only needs to confirm that each getter still returns the same value it did before, for example that getTilePicture returns tileBitmap.Bitmap.